The player location model is being simplified: open space gets an explicit "in flight" state, and the station, portal-transit and jump-transit states collapse into a single docked state. The visual smoothing of the ship's Visual_Pivot must keep working under the new states. Holding the anchor while docked, easing back after undocking, and treating a missing session as open flight all need to carry over unchanged.

Today the Visual_Pivot logic uses LocationState.Unspecified as its meaning of "in flight". The reset branch sets prevLocation to Unspecified. A missing bootstrap or PlayerSession falls back to Unspecified. Any other value counts as a non-Flight location: entering one captures lastNonFlightWorldPos from the simulated Net_Root pose, and while it holds with an anchor, the pivot is compensated. With the enum reworked, flight now has its own explicit InFlight value, and Unspecified is probably gone. The prediction-freeze helper elsewhere already checks only for Docked. So every one of those comparisons has to point at InFlight.

I keep the same structure: compare against the flight value and treat anything else as non-Flight, rather than matching Docked explicitly. That way a future overlay state still gets anchor capture and compensation without touching this code. After the reset branch, prevLocation is InFlight, so the next entry into a non-Flight state captures a fresh anchor. A null session still behaves as flight. Other uses of Unspecified across the project still need a look. A test should check three things. Docking captures the anchor and holds the world pose. A null PlayerSession triggers no compensation. After the reset branch, re-entering Docked captures a new anchor.